The drawing code in this control and several related files refers to the 3D drawing data type and helpers in ways that do not resolve cleanly against the current project layout. The goal is for these references to compile and resolve to the intended types and helpers, without changing rendering or print layout behaviour.

The paint routines build a `para_body` of type `g3D_Data`, one for each row of user drawing and one for the background. They name it `Global.xData.g3D_Data`. The `Global.` prefix ties the lookup to the root namespace. Where `xData` actually lives in this project is something I still need to check, but if it is reachable only through the project's own namespace or imports, that rooted path will not resolve. The plain `xData.g3D_Data` resolves through normal namespace and import lookup, so I write it the same way at both the declaration and the two `New` calls in this file. Nothing else in these routines needs to change. The colours and the gradient flag stay as they are.

The related files need the same kind of cleanup. The enum conversions written as `xData.eVal_g3d表示位置(...)` become explicit `CType` conversions, and `中央寄せ` becomes `センター`. Calls to `fc.Inch2Mili` move to `fc.gグラフィック関係.Inch2Mili`. Whether `センター` carries the same underlying value as the old member still needs a look. A build of the solution is the main check that every reference resolves. A quick visual check of row and background painting in this control should also confirm that nothing changed.